The camera script's transition code stores its interpolation accumulator in a crude, meaningless field name, `prout`. That hurts readability and looks unprofessional alongside the other cleanups under way. The field should get a descriptive name, and the camera's smoothing behaviour should stay exactly the same.

When the target changes, the camera transition records `temps`. It sets `dist` to the squared distance between `savePos` and `posidep` and derives `speed` from `smooth`. It then sets the field now named `prout` to `Time.deltaTime * speed`. While the elapsed time is under `smooth`, it keeps adding to that field. `rate` is the accumulator divided by `dist`, or 1.0 when `dist` is not positive, and `rate` feeds `smoothChange`. The field is plainly the transition's progress, so I'm renaming it `progress`, the same kind of rename being done elsewhere (`pnj2`, `temp`, `optionText1`).

This is a pure rename. The declaration and all three uses change together, and the arithmetic stays untouched, including the zero-`dist` guard. Because the field is private, probably nothing outside this class refers to it, but a quick search for the old name is still worth doing. For a test, I'd check that a camera transition from a saved position gives the same interpolation rates over time as before.